When the boat bike touches a Road-layer object, it is made heavy and draggy so it can't climb ashore. Leaving the road restores the mass but not the drag, so the bike stays sluggish on water afterwards. Driving back off the road should restore its original handling.

Today, in AutoMainShoufer's trigger enter for a boat bike touching the Road layer, the Rigidbody mass is set to 30000 and drag to 10, and isBoatBikeOnShore is set. On exit, mass goes back to 3000 and the flag clears, but drag is never touched, so it stays at 10 for good. The comment even promises mass returns but says nothing of drag returning. I'll remember the drag on entry and put it back on exit. I'd rather not hardcode a water value on exit, because the bike's configured drag could be anything. The save must happen only when not already on shore. Otherwise a second overlapping road collider would store 10 as the "before" value, and the restore would be wrong.

I'll update the comment to mention drag too. The test should board BoatBike and move BoatBikeDrive onto Road. After a short wait, drag should be 10. After moving it back to its water position and waiting again, mass should be 3000 and drag should equal the value read before. There should also be no errors logged.